The record collections still use two different types for one idea. Their select loops treat each returned row as a ScheduleView, while CreateRecord, AdjustNewRecord, FindMatchingRecord and the default-value checks use Record2. The select methods should hand back the records each collection owns, not a schedule-specific view. All collections should speak in terms of the single shared record base type, so overrides match the base class and new collections can follow one pattern. Lookup results, skipping of unmatched rows and default handling must stay as they are.

Today each collection's lookup method (TaskCollection, ResourceCollection2 here) fetches an ArrayList from a table, such as TaskDependencyTE.GetRecords. It iterates that list as ScheduleView and passes each item's DataRow to FindMatchingRecord. It keeps only the non-null results. CreateRecord returns Record2. AdjustNewRecord takes a Record2, casts it to the concrete type such as Task, and copies each default id that passes a static check like Record2.HasValue. Sibling collections follow the same shape with other helpers: IsGuidContent, IsValid, IsUseableIdentity, RecordHasValue.

The problem is naming and typing, not logic. The foreach with an explicit element type casts every item at runtime. Declaring it as ScheduleView ties a generic collection to one view type, when all the loop needs is something with a DataRow. Record2 in the override signatures is probably out of step with the base record type the framework now uses. I would rather retype each loop variable, the FindMatchingRecord result, the CreateRecord return, the AdjustNewRecord parameter and the static helper calls to that one shared type. A local alias or wrapper would leave two names for one concept.

Behaviour should not move. Null results from FindMatchingRecord are still skipped, so the list can still be shorter than the query. The casts in AdjustNewRecord still throw if a default holds a non-Guid value or the record is the wrong concrete type. A null entry in the source list would still fail on DataRow, as it does now. The risk is the loop cast: if some table's select method returns items that are not of the shared base type, the loop throws InvalidCastException. I need to check each select method's actual element type.

Every ProjectItemsPage or LimitedRiskRecord subclass has to change together, because the abstract signatures must match. Imports of namespaces that only supplied the old types become unused and can go. A test should check that a lookup returns the matching records in query order and drops unmatched rows. It should also check that a new record added through a collection with defaults set gets those ids before the base adjustment runs.